Several source files carry using-alias directives that nothing in the file refers to any more, such as the `Logger` and `Actual` aliases in the undo notification code. They clutter the headers and trigger unused-using warnings. Those dead directives should be cleared so the files compile cleanly without that noise.

In this undo notification file, the header declares `Logger` as an alias for `Siemens.Welrator.Lang.Common.Logger` and `Actual` as an alias for `Siemens.Welrator.Lang.Block.Actual`. I believe nothing in the body uses either alias. If that holds, they only add analyzer warnings and make the header harder to read. The same pattern shows up in many neighbouring files, which have aliases such as `Block`, `SymbolPath`, `HwTransfer`, `ClassicMDD` and `Version`, so I am handling them together as one cleanup. I am not suppressing the warning instead.

The risk is a file that still refers to `Logger.` or `Actual.` somewhere, or one where removing an alias changes how a simple name resolves against a plain namespace import. I still need to search each file body for the alias name before dropping it. I am also removing some plain namespace imports, and repointing one to `Siemens.Welrator.Lang.FLDiagram.DOL.DOLPrivate.DOLInterface`. No behaviour should change, so the check is that the solution builds with no new errors and fewer unused-using warnings.